The Lua dialogues test does not cover `Space.Dialogues.OpenURL`, so the script-side link opening can regress without anyone noticing. The test should call it with a URL and confirm that the request reaches the application's URL opening and is logged under the expected message.

The test script already drives `SendLocalChat`, `YesNoInput`, `TextInput` and `ColorPicker` through `Space.Dialogues`, then runs play mode and checks the chat window, the confirm window text and the object's name. `OpenURL` is part of the same Lua surface, but nothing exercises it. I want a check that the call goes from Lua to the place where the URL gets opened. A real browser cannot be asserted on in a test, so I will check the log. `LogHistory.Entries` should hold an entry whose message is exactly "Application.OpenURL: https://tour.example/map". This probably depends on the editor or test host logging that line in place of launching a browser, and I still need to confirm that format.

I will put the call right after `SendLocalChat`, at the top level of the script, so it runs during the same `PlayMode.Run(3)` as the other immediate calls. The assertion goes next to the chat check. That keeps it before the confirm window is cancelled and before the later text input and colour picker steps, which it should not affect. I will match on the exact message instead of a substring, so the test pins down both the prefix and the URL that is passed through.